Several form screens each draw their own list rows and buttons: marked row text with a touch area, and a blue button with bold label and touch area. The same few lines repeat everywhere, so any tweak to row or button drawing needs many matching edits. Wanted: one shared way to draw these, with unchanged look and touch values.

Right now each list loop sets the colour to COLOR_SELECT or COLOR_WHITE depending on select_, draws the text at x + 4, y + rowHeight / 2 - 5, and registers a GRADATION_BOX touch over x, y, width, rowHeight - 2 with 0x20000 | i. Buttons repeat the same pattern: FillRect at 100x24 in blue, DrawStringBold centred in it, and a touch with a caller-chosen value. This shows up in the town/bag list, the party screen, the online lobby lists, and the decision dialog. DrawOnlineRows even takes a valueType, but every call passes 0x20000. So I'm folding these into a row helper and a button helper on the shared form class. The row helper takes the touch width as a parameter, because the lobby lists use w - 4 while the others use w. The button keeps its per-call value, since those values differ (0xC0000 | 100 + i, 786432 | 100).

With the helpers in place, this file no longer needs the bririlin.unity.surface or main usings. I'll drop them and check that nothing else in the file still uses AppData or GameView. The valueType parameter goes away from DrawOnlineRows and its callers. A test should confirm that each screen's row and button positions, colours and touch values are the same as before.